The Sensorone test and advanced 485 example window has no way to trigger the program's write-setup step. The form's own Write button is hidden by its design, so the module never writes the bus to the form's report and that path cannot be exercised from the example.

The example enables Advanced485ManagementEnabled on every loading module. It then loads a module, builds the window with SensoroneTestAndAdvanced485Window, and on Shown calls module.Device485FormShowAdvancedForm(). That opens the advanced form. But the form hides its own Write button, and nothing else in the example calls module.WriteSetup(). So the behaviour where the module writes the bus into the form's report after a setup write is never reached from here.

I could try to un-hide the form's button, but that is the form's design and belongs to other code. It is simpler to add a Button to the example window, docked to the top and labelled "Write setup", whose Click calls module.WriteSetup(). The closure captures the same module instance the window was built from. A dock-top control may overlap or shift whatever the window already lays out, so the layout still needs a look. To test it, press the button after the advanced form is shown and check that the report fills with the bus contents.